Across the odxLib classes, the metadata attributes on the ID, OID and SHORT-NAME properties still pass ConversionType.type_string as the conversion type. The LiquidTechnologies runtime the library now builds against names that enum member String. The old member name no longer fits, so these declarations need updating. The wanted outcome is that the string-typed ID, OID and SHORT-NAME properties keep declaring string conversion under the new member name. Their behaviour and every other attribute argument should stay unchanged.

In this class the ID and OID properties carry AttributeInfoPrimitive, and SHORT_NAME carries ElementInfoSeqPrimMnd. Each passes ConversionType.type_string, and everything else is fixed values: whitespace rule Collapse for ID and Preserve for OID and SHORT-NAME, the -1L bounds, and the empty facet strings. The runtime's ConversionType member is now called String. So the fix is to change only that one argument in each attribute.

I'm not adding an alias or a const mapping the old name to the new one. Every sibling class is getting the same one-token swap, whether it writes the enum as ConversionType, Conversions.ConversionType or the fully qualified LiquidTechnologies.Runtime.Conversions.ConversionType. A single consistent rename keeps the attribute declarations uniform. It also means no leftover references to a member the runtime probably no longer has. The argument order, the OID's leading true flag, the null defaults and the long literals all stay as they are.

Other classes need the same edit beyond ID, OID and SHORT-NAME. For example, SEMANTIC on ElementInfoSeqPrimOpt uses type_string too. I still need to check the rest of the project for any remaining type_string use and for other renamed runtime enum members. One case already appears: an XmlObjectInfo moving from XmlElementType.Group to XmlElementType.PseudoElement. A test should round-trip an element with ID, OID and SHORT-NAME. It should confirm the values read and write as strings, that ID whitespace still collapses, that SHORT-NAME whitespace is preserved, and that the whole project compiles against the current runtime.